The client-computed fight test (Job 3) only checks that the hero's normal attack fells the bandit, the win is reported with CS_EndBattle, and the result screen opens. Team skills are never exercised, so a break in the in-battle offer of a combined skill would go unnoticed. The fight should put the Dragon Knight, who knows the team skill 2203, beside the Hero. The test should then confirm that the fight offers that skill, that tapping its icon takes it up, and that the battle still reaches its end report and the result screen.

Today ComputedFightReportsWinAndShowsResult scripts a SC_BattleInfo with a single fighter on camp 0: a Hero with definedID 20001 and skills=[1]. The fight offers no team skill and no BattleQTE panel ever appears. The test waits for the Fighting state, checks the drop-item effect row, then waits up to 1800 for CS_EndBattle (1029). Nothing covers the combined-skill prompt, although the other tests in this set now work with the Dragon Knight (22001) and the Hero as partners with a joint skill.

I'll put a Knight (definedID 22001) at pos=1 with skills=[1 2203] and move the Hero to pos=2, both with the same stats as before. The bandit stays unchanged with 10 hp, so the fight still ends quickly. Once the battle is Fighting, I wait for IGameUI<BattleQTE>.Instance(false) to exist and include State() in the failure message for diagnosis. Then I click "skillicon" on ui/battle_qte.xml and assert BattleQTE.m_bUseQTE. I chose this over a check on some skill-cast side effect because the flag is the direct sign that the offer was taken. I'm probably assuming the QTE shows up before the bandit dies. If the Knight's normal attack kills the bandit first, the wait for the panel could time out, so the panel timing needs a look.

The existing CS_EndBattle wait and the result-screen checks stay the same. The test should pin down three things: the offer appears when a fighter has the team skill beside its partner, the icon tap sets the use flag, and the fight still ends and reports its win afterwards. The config rows for skill 2203 probably come from the data files the other tests rely on.